The routing-rule limit (64) and the pipe count (96) are written as bare numbers in the view code and again in the logic code. The module's real capacities should come from one shared definition, so that the limits stay consistent and a capacity change needs no hunt for scattered literals.

Right now the view blocks adding routes once _RoutingTable.Count reaches 64. When it refreshes, it loops i from 0 to 95 and requests E_PARAM_ALL_SINGLE_PIPE for each pipe. The logic class repeats the same literals in addRules, in the table-loading and copy paths, in the pipe-copy and bulk-write tasks, in the pipe-increment wrap check, and in SetParamSettings. Nothing ties these numbers to the module's definition, so they can drift apart. The windladeEnums.EWINDMODUL enum already holds E_NROFRULES and E_WNROFPIPES. I'll cast those to int at every site instead of adding a separate constant.

I must keep each comparison's form exactly: >= stays >=, < stays <. If the enum values are 64 and 96, behavior does not change. I still need to check that they are. The comment in the view still says 64, so I'll probably leave it as is. A test should pin down that adding stops at exactly E_NROFRULES rows and that the refresh requests exactly E_WNROFPIPES pipes.